Some comments on the correction deductions page say more than the code does. The notes on totalDedRowCount and editClicked promise per-user isolation. The note in GetDeductionsCount says every search textbox is trimmed, but the date boxes are passed as typed. The comments should describe only what the code does, so nobody relies on behaviour that isn't there. Runtime behaviour must not change.

The summaries on totalDedRowCount and editClicked say the value lives in view state. They also add that each user's page keeps its own count, and that a search, open or close resets only this user's page. The property itself only shows storage across postbacks. The isolation and reset claims describe behaviour that would have to be checked elsewhere, so I am cutting both summaries back to "kept in the page's view state across postbacks". The comment in GetDeductionsCount says every search textbox is trimmed and converted before reaching CorrectionFacade.GetUpdatedDedsCount. The serial number, name, section and amount boxes do go through Trim. Later in the same call, the date boxes are handed over as typed, so that comment is wrong. I am rewording it to say the date boxes go as typed and the others are trimmed. The note about where the branch, form type and quarter come from stays as it is.

I could make the code match the old comment by trimming the date boxes too. That would change what reaches the facade and how dates are converted, and it is out of scope for a documentation fix, so I am leaving the code alone. Nothing executable changes. There is no new behaviour for a test to pin down, beyond existing search counts staying the same.